The constraint classes in the constraint solver each use their own names for the same base operations. Adding or reading a constrained curve, reaching the owning sketch model, and evaluating a point's vector all go by several different names. CollinearPointsConstraint is one of these inconsistent classes. Bring it in line with the shared vocabulary the other constraints now use, so every constraint reads and overrides the same members.

CollinearPointsConstraint registers its three points through AddAffectedCurve and reads them back with GetAffectedCurve<SketchPoint>(i). It reaches the model through GetSketchModel(). Its EvaluateAt override takes a ComputationContext and calls CurveEvaluator.Evaluate. The sibling constraints are moving to one base API: AddEntity/GetEntity/SetEntity for slots, GetDocument() for the owning model with its AuxiliaryData, IVectorSet as the evaluation context, and CurveEvaluator.VectorAtIndex/FirstVector for expression vectors. This class has to follow, or it stops compiling against the renamed base members.

The change is a rename only, and I keep the behaviour identical. The insertion order of curve1, curve2 and curve3 still fixes the indices, so EvaluateAt(2, …) keeps returning the end point. GetResiduals keeps its atan2 difference between the mid-minus-start and end-minus-mid directions. For a point I use FirstVector rather than VectorAtIndex(…, 0, …); I still need to check that FirstVector is equivalent to index 0 for SketchPoint. The EvaluateAt signature must match the base's new IVectorSet parameter, or the override breaks. A test should confirm that three collinear points still give a zero residual and that index 2 still resolves to the third point added.